This model has no way to say where a profile came from, though the storage profile model can already say so. Callers need to set and read that origin, have it serialized with the rest, and have changes to it included in the update string.

Each member of this model is a private field behind a [DataMember] property. Its setter stores the value and, unless IgnoreDiffFlag is set, calls AddDiff with the member name, a type name and the new value. That is what feeds GetUpdateString. MaxConnection is the last member and follows this pattern. There is nothing for a profile's origin, so callers cannot record it, and the field would never reach the update string. The ProfileSource enum already exists, and StorageProfile holds a field of that type, so I add a Source property of type ProfileSource here the same way.

I keep diff tracking on the setter, unlike Identifier, which skips it. Source is a real attribute that callers change. For the type argument I pass the literal "ProfileSource" rather than GetType().FullName, which would give the namespaced name. I should still check that whatever reads these type names resolves that literal correctly. An unset Source falls back to the enum's default value. Old serialized data with no Source member should deserialize to that default, though I should confirm this.

A test should check three things. Setting Source records a "Source" diff carrying the new value. No diff is recorded while IgnoreDiffFlag is true. Source survives a serialization round trip.